Inside the HUB temperature sample routine, the decoded high and critical limits sit in locals named `high24` and `crit24`. The names hint at a unit or width that the values don't have, and they read poorly next to the raw byte arrays. Rename them to say what they hold. This is part of a wider readability cleanup, and behavior must stay exactly the same.

Today `Sample` reads the high-limit bytes from register 28 and the critical-limit bytes from register 32. It decodes each pair with `DeviceDecoders.Temperature` into `high24` and `crit24`, passes both to `ValidateLimits`, and then builds the sample from the current temperature, the two limits, `current[2]` and the timestamp. The "24" suffix is unclear, and it invites a reader to look for a 24-bit or 24-register meaning that the code does not use. I am renaming the locals to `highLimit` and `criticalLimit`. That separates them from the raw `high` and `critical` byte arrays on the line above without shadowing anything. I am keeping the single-line layout so the edit stays small. I am not restructuring into a helper, because the rest of the cleanup (redundant locals, needless interpolation markers, pointless casts in other view models and the controller) is the same kind of cosmetic tidy-up.

Both locals are method-scoped, so nothing outside needs to change. The argument order to `ValidateLimits` and to the record constructor stays the same. Existing tests on `Sample`/`ReadAsync` should still pass unchanged. A good test to pin down is one where the high and critical registers hold different values, so that a swapped argument would show up in the returned `High` and `Critical` properties.